The data access project does not build. The stored-procedure generators are spread over several source files, and each file declares its own complete OpusSP class with its own copy of the shared script buffer, so the compiler sees one type defined many times. The OpusDB attributes on the generators also give the build kind in several different ways (Max, All, Version, Latest) with no clear reason. I want all the generators to compile together as one class and to be tagged with one common build kind. Their procedure names, IDs and version ranges must not change.

At present this file declares `internal class OpusSP` with a private `_commandLine` field. Each SelectMainDataControlFiller generator clears that field, appends its script to it, and copies it into `sp.CommandLine`. The other generator files repeat the same class declaration and the same field. C# does not accept several non-partial declarations of one type in a namespace, and it does not accept a field declared more than once, so the project fails in every file that holds OpusSP.

I am making the class partial in every file so the generators merge into one type. The buffer then has to exist exactly once. This file and the others shown stop declaring `_commandLine`, but the methods still use it, so exactly one declaration must remain in some other partial part of OpusSP. I still need to confirm that it does. The old XML summary that described the field now sits directly above the first attribute. The compiler will probably attach it to the next method, so I will tidy it up later. One option would be to rename the field per file. I am not doing that, because every method already follows the same pattern of clearing and then appending, and a single shared buffer fits that pattern. The existing comments already warn that calls on one instance must not overlap, and the change leaves that as it is.

The fifth OpusDB argument also varies. This file uses the fully qualified `OPUS.Main.OpusBuild.Max`. Other files use the unqualified `OpusBuild.Max`, `OpusBuild.All`, `OpusBuild.Version` or `OpusBuild.Latest`. I am setting every one of them to `OPUS.Main.OpusBuild.General`, written out in full so that it resolves whether or not a file has `using OPUS.Main`. I am not touching the name, the ID, or either release/build pair. The SP constructor calls repeat the name and both release/build pairs and pass "" in the matching position, so the attribute and the constructor stay in step. I still need to check that `General` is defined in OpusBuild and look at how the attribute reader treats this argument.

A test should first show that the assembly compiles. It should then go through OpusSP by reflection and confirm three things: every OpusDB attribute reports the General build, the ranges still chain end to start as they did before (1159, 1169, 1242 and 1786 for SelectMainDataControlFiller), and the values each generated SP carries match its attribute.